Renaming an ESP-IDF project must still write a simple PROJECT_NAME assignment placed late enough in the primary Makefile to override any earlier value. The rename code still uses an insert-position value that the rest of the ESP-IDF makefile handling is dropping, so it needs to match.

The rename setter finds the primary makefile through HasError.Assignment's MakefileDir and throws if it is missing. It then asks the component handler for PROJECT_NAME with a Simple assignment operator and InsertPosition.AtEnd, and sets its value to the new name. The comment states the intent: a simple assignment placed at the end replaces the name instead of appending to it. In the component handler, the SRCDIRS, COMPONENT_SRCDIRS and GetMakefileVariable default positions are all moving from AtEnd or Default to After. This call site is probably the last ESP-IDF user of AtEnd, and it will not build, or will behave inconsistently, once that name goes away.

I am switching this call to InsertPosition.After, the same value the handler now uses. I am keeping the Simple operator, because appending would add to the old name instead of replacing it. I am not relying on the new default parameter. Naming the position explicitly keeps the "placed at the end" reasoning visible where it matters. I still need to confirm that After puts a new assignment after any existing PROJECT_NAME line, not before it. A test should rename a project whose Makefile already sets PROJECT_NAME and check that the effective value is the new name.